Two test classes each carry their own private copy of the same helper that types a value into a DataGridView cell the way a user would. The copies differ only in their doc comment, so a fix to one is easily missed in the other. The grid-typing helper should live in one shared place next to the other UI-driving helpers, and every test that types into a grid should use it.

In this test class, a private static Type sets CurrentCell, calls BeginEdit(true), writes into EditingControl.Text, marks the cell dirty with NotifyCurrentCellDirty(true), calls EndEdit, and pumps Application.DoEvents. Another test class has a byte-for-byte identical body. Nothing grid-specific ties either copy to its class, and the Harness class already holds the shared UI-driving helpers, such as label editing, Drag, Press and Call. So I am moving one public static Type onto Harness with the same signature and body. I am keeping it static rather than an instance method like Drag because it takes the grid directly. It needs no form or harness state, and the callers already hold the DataGridView.

Because the body stays exactly the same, behaviour does not change. The restriction grid test still types into NewRowIndex first and then into row 0 and row 1, and the -1 latitude must still be left out of the restriction points while the cell shows 62. After that the test still expects the validation label. Every call site in both classes switches to Harness.Type, including the stump grid and the DBH grid. The existing tests are the check. They should pass unchanged, and that confirms the shared helper commits edits exactly as the local copies did.